Section title labels across the app's forms are inconsistent. The project list panel and many settings panels still use the plain title label, while others, such as the coordinate panels, already use the image-style title label. All section headers should look the same.

In this form, InitializeComponent creates titileLabelProjectList as a geo.basic.widget.GeoTitileLabel, and the field is declared with that type. Elsewhere the code already uses GeoImgTitileLabel for some headers, such as titileLabelWGS84 and titileLabelLocal. Yet those same panels add a separate plain GeoTitileLabel next to them. The mix of the two classes is why headers look different from form to form. I am switching this control, both its declaration and its construction, to GeoImgTitileLabel, rather than trying to restyle GeoTitileLabel itself. That keeps the change to swapping which existing widget each screen uses.

The other forms need the same swap wherever they construct a title label inline, including the antenna panel, which calls addButton on its label. That probably means GeoImgTitileLabel offers the same constructor and addButton. I still need to check that it also accepts a parameterless constructor, since the designer code here uses one. After that, I can drop any using of geo.basic.widget.base_widget that is no longer needed. A quick visual check should confirm that every section header renders the same and that the antenna panel's add, edit and delete buttons still appear and work.